When the API-calls table has no row for the given action, the webhook-info lookup throws instead of simply skipping the refresh. A missing row should be handled like an empty webhook-info value, with no refresh and the default result returned, so the messenger does not crash on unconfigured actions.

Right now the method builds a query against FieldsDAO.TB_APICALLS_VENTURA_TABLE_NAME, filtered on the action column. It fills a DataTable through connection.GetDataTable and then reads dt.Rows[0] at once to check TB_APIOV_COLUMNS_WEBHOOK_INFO. The comment even admits the code assumes at least one row. When an action has no matching entry, indexing row 0 of an empty collection throws, when the sensible outcome is the same early return used for an empty webhook-info value.

The smallest fix is a short-circuit check on dt.Rows.Count == 0 in the same condition, placed before the index access, so both cases reach the existing `return result`. I'll reword the comment to cover both cases. I could throw a clearer error instead, but the empty-column case already treats "nothing configured" as "no refresh", so a missing row should act the same way. The value read is a ToString of the cell, so a DBNull probably gives an empty string and already returns early. A test should run an action with no row and check that result comes back with no exception. It should also check that a row with webhook info still goes on to the refresh.